Declension of free text into grammatical cases (such as Genitive or Ablative) is currently reached through the general StringUtils helper at call sites across the claims, complaints and report code. The goal is a single dedicated name-declension component that all callers use, so declension behaves the same everywhere and can be maintained in one place.

In the outgoing-mail code, the recipient text toWho is built by declining mailIn.sender into Padezh.Genitive through StringUtils.GetTextToPadezh. This happens both when type_request is null and in the final else branch, which covers request types not handled by the earlier branches. Complaints (court name from contact.lastname) and the report preview (registryHolderPost in the Ablative) call the same helper. I am routing every one of these calls to GARTARO.NameDeclension.Core.DeclensionUtils.GetTextToPadezh with the same arguments. I use the fully qualified name instead of adding a using directive, because a plain GetTextToPadezh could be ambiguous next to StringUtils.

The Padezh enum stays OBVEVO.Domain.Declension.Padezh, so the new method probably has to accept that type. I still need to check that DeclensionUtils handles null or empty senders the same way StringUtils does. A test should confirm that both toWho branches produce the same Genitive text as before, including when the sender is empty. I also need to look for other GetTextToPadezh call sites that have not been moved yet.